The GameManager's split-screen setup is hard to read and easy to break. The viewport size variables are named x and y, but x holds the viewport height and y holds the width. The camera rect call and its debug log only come out right because each swaps the two back. Awake also creates a spawn-location variable it never uses, and it reaches the component through an unneeded base qualifier. I want this cleaned up so the viewport code says what it means. Behaviour must not change: the same layouts, the same log output, the same audio setup.

In the viewport code, `x` starts at 1.0 and drops to 0.5 when `gameEntitiesToSpawn > 1`. `y` starts at 1.0 and drops to 0.5 when `gameEntitiesToSpawn > 2`. The Rect is then built as `new Rect(rectx, recty, y, x)`, so `x` is really the height and `y` the width. A comment admits this, and the Debug.Log labels `y` as width and `x` as height. That is correct, but it is a trap. It also sits right next to `rectx` and `recty`, which really are positions, so anyone editing the layout logic would probably put the arguments in the "natural" order and get the viewports wrong.

I'll rename the two to `height` and `width`. That fixes the code itself, so the comment no longer has to explain the swap. I'll drop that sentence and keep the description of the two-, three- and four-player arrangement. I'm not adding a helper or reworking the layout branches. Renaming keeps the same values flowing into the same Rect slots, so two players still get full-width halves and three or four get quarters. The log output stays character for character the same.

Two smaller cleanups in Awake. The local `spawnLocation` is created and never read there, so it goes, along with its comment. Spawning still uses its own offset logic, which I'm not touching. `base.gameObject` becomes plain `gameObject`, which resolves to the same property on a MonoBehaviour, so the AudioListener and AudioSource setup is unchanged. There is no test for this, so the check is to start a match with one, two, three and four players. Each camera rect and each Debug.Log line should match what the current build produces, and the music should still loop.